SearchTable in the table data code always strips trailing spaces from the comparison value, even when IsEndCharWhiteSpaceTrimmable is off. With the flag on, it also strips tabs and other whitespace. Lookups should leave the value untouched when the flag is off, and strip only trailing half-width spaces when it is on.

Right now SearchTable trims sCompareValue whenever it is non-empty. With IsEndCharWhiteSpaceTrimmable set it calls TrimEnd() with no arguments, which removes every trailing whitespace character, tabs included. Without the flag it still calls TrimEnd(' '). So a value like "AB\t " becomes "AB" or "AB\t", and a caller can never compare the raw string. The flag turns out to choose how aggressively to trim, not whether to trim at all. That is the bug.

The fix is to make the flag the only gate. When it is set, use TrimEnd(' ') so only half-width spaces go. When it is clear, pass the value through unchanged. I'll keep the null/empty guard as it is. The explanatory comment above the trim has to be rewritten to match, including the "AB\t " example.

A test should pin three cases. With the flag on, "AB\t " becomes "AB\t". With the flag off, "AB\t " stays "AB\t ". Full-width spaces and tabs survive in both cases.

The later comment says sValue starts as the trimmed input. That means non-match results will now echo the untrimmed value when the flag is off, so callers relying on that probably need a look.